The Security Option page lets a user turn on a login and save a password; it also checks that the password and its confirmation match. The saved setting has no effect yet, because the program opens straight to the main window. When the option is on, start-up should ask for the saved password and open the program only when the right one is entered.

Today Main runs PurchaseOrderMDIParent directly. The page saves a Status flag and a Password into the LoginOption table, but nothing reads them when the program starts. LoginOptionForm itself is a page hosted in the MDI right panel for editing the option, so it is not suited to be the start-up prompt. I will add a static Ask_Password on it instead. It reads the first LoginOption row. If there is no row, or Status is not 1, there is nothing to ask and it returns true. Otherwise it shows a small fixed dialog with a masked PasswordtextBox and an OK button, and OK is the accept button. A wrong entry shows "Wrong password." and the dialog opens again. Closing the dialog without OK returns false.

Main then runs the MDI parent only when this returns true. The test saves the option through the page, checks the mismatch message first, and then drives Ask_Password with a wrong password followed by the right one. It should assert that the result is true and that exactly two passwords were typed. The same handler clicks OK on the "Wrong password." message box, so it must skip forms that have no password box.